Building a model through the WeltaTro facade does not work end to end. A model, a package and a class created through the facade should read back as a proper tree. That means the model is the single root, the class resolves by identifier with the right name and the qualified name "M.Vehicles.Car", its owner is the package, and the package lists it among its owned elements. The facade should also match the current generic contracts and the view API.

Today `GetModelObject<T>` and `CreateNewModelObject<T>` override the base facade with `where T : class`. `GetModelObject<T>` casts the untyped result to `T?`, and that cast throws if the object exists but does not implement T. When an object is created, `ModelView.CreateNewObject` receives the proposed GUID through the named argument `proposedId`. For an `IMyModel`, the model is registered with `ModelView.AddReference(id, "Owner")`. Other elements go through the owner branch when an owner id is given.

The generic overrides probably no longer match a base class that now declares T without a constraint. An unconstrained override that returns `T?` needs `where T : default`, so I use that instead of keeping `class`. Passing the GUID by position avoids depending on the parameter name of `CreateNewObject`, which probably differs in the current view API. The root registration is the real bug. "Owner" is the ordinary element-to-owner reference, and `ModelObject.ChildObjects` now resolves children through `Repository.GetOwned(Identifier)`. So a root model should probably be recorded through the owning relation "~Owning" with a null target, which marks it as unowned. Then `GetRootModelObjects` can find it, and it no longer looks like an element with a dangling owner. The three-argument `AddReference` overload has to accept a null identifier, and that still needs a look.

Non-interface T still throws `ArgumentException`. Once the constraint is gone, T could be a value type, but the interface check keeps `CreateNewModelObject` to interfaces. A facade test should pin down the whole round trip. It should check the single root, the name and qualified name of the class read back, the owner identifier, and the package's `OwnedElements` containing the class.